When registration fails or another instance is already running, the app shuts down from a background thread. It can also carry on after the user cancels a dialog, and disposing the form only clears certificates. Shutdown and cleanup should happen reliably on the right thread, and the form should be fully released.

The startup worker sleeps briefly, then, if m_registrationFailed or m_alreadyRunning is set, calls ClearCerts and then Application.Exit directly. That Exit call runs on the worker thread, not the UI thread that owns the message loop. WinForms expects loop and form teardown to happen on the owning thread. So I will marshal the exit with BeginInvoke and a MethodInvoker wrapping Application.Exit. I use BeginInvoke rather than Invoke so the worker does not block waiting on the UI thread. ClearCerts stays on the worker as before. The handle must already exist for BeginInvoke, which the Sleep(250) probably helps with, but that is worth a check.

Where a dialog returns Cancel, the code calls Application.Exit and then falls out of the if/else. The method then keeps running whatever comes after the if/else. Exit only posts the quit, so I return right away. The explicit IDisposable.Dispose clears certs but never releases the form itself, so it should also call the base Dispose.

Tests should confirm that a failed-registration start shuts down cleanly. They should also confirm that a cancelled dialog runs no further logic.